In the batch patch optimize dialog, drawing a row's progress cell fails when that row is at 0%, which is the state of every queued file that has not started yet. The cell should draw cleanly at 0%, with an empty bar frame and the percentage text, so the queue list renders without errors before processing begins.

The progress cell code draws the frame, then builds a `fill` rectangle whose width is `(frame.Width - 1) * progress / 100`, floored at 0. At 0% that width is 0. The `LinearGradientBrush` is built from `fill` first, and only then does the `fill.Width > 0` check run. GDI+ rejects a gradient brush built on a rectangle with zero width, so the constructor probably throws before the guard is ever reached. The check is in the right spirit but in the wrong place. I'll move it ahead of the brush: only create and dispose the brush when there is width to fill. That keeps the existing `using` and leaves the frame and text drawing as they are. Clamping the width to at least 1 would stop the throw, but it would paint a sliver of green at 0%, which is wrong.

A test should build the dialog, make a cell for a row whose progress column is empty, and call `DrawSubItem` through reflection with a real bitmap-backed `Graphics`. It should pin down that painting at 0% does not throw.